The big-data type enumeration uses singular, inconsistent member names (for example `Applicationlog` for the WM log archives) that do not match the data each archive type holds. We want the members renamed to consistent plural names that describe their contents. Every bandwidth, licence-log, WM-log and cellular-element lookup of archived records must then use the renamed values. The query predicates in the bandwidth record service must also be written so they work whether they run in memory or are translated as expressions. Filtering by product item and time window must behave exactly as it does today.

The bandwidth record business logic reads records from two places. The single-request path first loads stored `BandwidthRecord` rows through `_repository.WhereAsync`. It matches on `ProductItemId` and `ProductItemType` and applies an optional inclusive window on `ProductionDateTime_Utc`. It then picks `BigDataArchive` entries of the bandwidth data type whose span overlaps the window, with strict comparisons, and loads their records through `GetMultipleArchivedBigDataRecordsAsync`. The multi-request path does the same over a combined window, but selects archives by id only. It relies on `allProductItemIds.Contains((int)bda.ProductItemId)` behind a non-null guard.

The main need is the enum rename. The singular members such as `BandwidthRecord`, `LicenseLog`, `CellularElementRecord` and the oddly cased `Applicationlog` are being replaced by plural members. In this file, every reference to the bandwidth member becomes the plural one. That covers both the archive filter predicates and the type argument passed to `GetMultipleArchivedBigDataRecordsAsync`. The licence log, WM log and cellular element services change in step with their own members. Other users of the enum elsewhere in the project probably need the same update, and a build will surface any I miss.

While I am in these predicates, I am replacing the `is null` and `is not null` checks with `== null` and `!= null`. These lambdas go to `WhereAsync` and `GetFilteredBigDataArchives`, and those are probably typed as expression predicates or at least may be translated by a query provider. Pattern-matching operators are not allowed inside C# expression trees, whereas plain equality against null is. So the equality form works in both delegate and expression contexts. The cellular element service already sidesteps this with `HasValue`, and switching to that here would also work. I am keeping the change minimal, though: `!= null` followed by the `(int)` cast keeps the existing shape and stays translatable. The meaning does not change. A null `FromDateTime_Utc` or `ToDateTime_Utc` still disables that side of the window. An archive with a null `ProductItemId` is still excluded before the cast runs, as long as the `&&` short-circuits or the provider translates the whole predicate.

I am not touching the overlap comparisons. An archive whose `ToDateTime_Utc` equals the requested From is still skipped, and so is one whose `FromDateTime_Utc` equals the requested To. Records sitting exactly on those instants come only from stored data or from neighbouring archives, which is the existing behaviour and the comments describe it. The later trimming of archived records to the inclusive window also stays as it is.

One edge case needs a look. If `DataType` is persisted as a string rather than a number, renaming the members would stop existing archive rows from matching. The WM log service casts `(EBigDataType)bda.DataType`, which suggests an integer column there. I should still confirm that the numeric values of the renamed members are unchanged, and that any serialisation of archive metadata does not rely on member names.

Tests should pin several behaviours. A request with both bounds null must return all stored and archived records for the product item. An archive ending exactly at the requested From must be excluded, while one ending just after it is included. Archives of another data type, or another product item, must not contribute records. In the multi-request path, an archive with a null `ProductItemId` must not cause a failure and must not be selected. Each request must still receive only its own records after the per-request filtering.